The shared SysaRix library has changed. `CommonTypes` is now a type rather than a namespace, and the shape-file layer, EG layer and template-level enums use new member names. This converter no longer builds against it. It still refers to the old namespace import and to names such as `E_L_MASTERLEASE`, `EL_FBDR_SAND` and `TL_SUMMARY`. Bring it in line with the current library so the project compiles. Field, field-block, sand and reservoir layers, and their text layers, must still get the same boundary drawing, label expressions, label class names and 500000 scale limit they get today.

This converter branches on `m_baseSetting.eShpFileLayer`. The first group of four values draws boundaries with a line width. The second group of four builds point labels. Inside the label branch, `m_eTempLevel` equal to `TL_SUMMARY` sets `nMinScale` to 500000 before `AddLabelToLayer`. Further down, `m_baseSetting.eLayer` chooses the label expression and class name: `[FieldName]`/`field_label` for two layers, `[SandName]`/`sand_label` for sand and `[ResName]`/`reservoir_label` for reservoir. Any other layer keeps the empty strings passed in from Convert. None of that logic is wrong. The file simply names things the library no longer provides.

There are two causes. The first is the import: `using SysaRix.CommonTypes;` treats `CommonTypes` as a namespace, which it no longer is, so `E_SHP_FILE_Layer` and `E_EG_LAYER` stop resolving. Two of the sibling converters drop that line and keep `using SysaRix;`. This file is different because it uses the nested enums unqualified everywhere, and it needs them in scope. The second cause is the enum members. The shape-file values become `eShpField`, `eShpFldBlk`, `eShpFSand` and `eShpFRes`, plus their `...Text` counterparts. The EG layers become `eFIELDBLK`, `eFIELD`, `eSAND` and `eRESERVOIR`.

I could follow the other converters and write `CommonTypes.E_SHP_FILE_Layer.` in front of every comparison. That touches every condition and lengthens already long `||` chains. Switching to `using static SysaRix.CommonTypes;` brings the nested enum types into scope and leaves every reference otherwise untouched. It is the smaller, more readable edit, and it keeps the rest of the file as it is now.

The member mapping has to be exact. The boundary branch should cover the four area layers: field, field block, sand and reservoir. The label branch should cover their four text layers. I keep the order of the comparisons so each old name pairs with its new counterpart, though the old lease/unit names only probably correspond one-to-one, and I want to check that against the library. For the label section, the two layers that share `[FieldName]` become `eFIELDBLK` and `eFIELD`. Sand and reservoir map directly.

The template level needs care. `TL_SUMMARY` goes to `E_TEMPLATE_LEVEL.eTemplate`. The sibling files also map `eOMEGA` and `SMALL_TEMPLATE` onto `eTemplate`, so several old levels now collapse into one value. The condition here stays a single equality check, and the limit stays 500000. Any template other than `eTemplate` still gets 0. I should check that no other use of the old levels in the project depended on them being distinct. The remaining references, such as `EgDispLabel` and the esri placement enums, are unaffected.

The first test is a clean build against the current SysaRix. Beyond that, a test should drive each of the eight shape-file values and assert that the area values take the boundary path and the text values take the label path. It should also assert that each of the four EG layers yields the expected expression and class name, and that an unlisted layer keeps the empty strings. Finally, it should check that the minimum scale is 500000 only when the template level is `eTemplate` and 0 otherwise.